Two local variables in the stair dialog code have names that say nothing about what they hold. In the results display, the inch-mark suffix that follows riser, tread depth and radius values is stored in a variable called `a`. In UpdateVisualRanges, the array of length input fields is called `prime`. Both names make the code harder to read and maintain. Rename them to something descriptive. Displayed text, slider ranges and all other behaviour must stay exactly as they are.

In the results update, a one-letter string `a` holds either an empty string, when `_unit.SelectedIndex` is 0, or a double-quote character. It is appended to the riser, tread depth and radius texts on `_conduit`. A reader has to trace the ternary to learn that it is a unit suffix. I will call it `unitSfx` so that every use explains itself. The "varies" branch, the `0.##` formatting and the treads text do not use it and stay as they are.

In UpdateVisualRanges, the array `prime` lists the length inputs, from `_height` through `_railInset`. The loop indexes it in parallel with `VisualMaxInchBasis` and `VisualMinInchBasis`. It then sets VisualMax and VisualMin on each field and raises MaxValue when it is below vmax. The name `prime` hints at nothing, and its meaning is unclear. `lengthFields` says what the array holds and sets it apart from the level FFH array `sched` that follows. I am keeping the element order exactly as it is, because the two basis arrays are matched to it by position. Reordering would quietly assign the wrong ranges to the wrong fields.

This is a rename of locals only, inside two methods, so no other file or member should need changes. I only need to catch every use, including the bound of the `for` loop and the three assignments in its body. A compile is the main check. A light test could confirm that switching units still produces the same suffixed strings, and that each field's visual range matches its basis entry for both metric and imperial.